The outbound document row model cannot report a row's CONAI packaging levy, the VAT the row should bear, or its invoiced total. The recap already rounds the levy and theoretical VAT, and needs per-row net amounts for its VAT bases, but the row does not supply them.

Row handling also lacks three behaviours. Assembled rows in tray assembly mode should take their assembly price. A single-line packing list should follow the row's quantity and UDC number. A row built from an order row should take its unit price, converted to the order row's unit.

The model already has `RecapConaiAmount` and `RecapTheoricalVatAmount`, which round `ConaiAmount` and `TheoricalVatAmount` to two places. So the row has to provide those unrounded values. `RecapDiscountedAmount` gives `RecapAmount - DiscountAmount`, but it deliberately returns 0 for total rows. The recap's VAT bases need the net amount whatever the row is, so I want a separate net property without that guard, rather than bending the existing one.

For the levy I reuse the advance-invoice computation, `ProductTransactionHelpers.GetAdvanceInvoiceConaiAmount`, so the row and the advance invoices agree. The customer comes from the outbound transaction model when there is one, else from the entity's `ProductTransaction`. I return 0 in several cases: the customer id is null or zero, the product id is 0, the row has neither a transaction nor a `ConaiPriceDate`, or the customer or product cannot be loaded. The lookup opens its own context and reads customer (with its CONAI ceilings) and product untracked.

That means every read of `ConaiAmount` that gets past those checks hits the database. The VAT and total properties read it again, so one recap line costs a few queries. I accept that for now rather than caching a value that would go stale when quantity or customer changes.

The theoretical VAT is the VAT percentage applied to net amount plus levy, divided by 100, the same shape as a sales order row's VAT amount. Without a `Vat` it is 0. The invoiced total is net plus levy plus that VAT.

The remaining three pieces are private helpers that the row's setup and save paths probably call. That still needs a look, to confirm each one is wired where the row is built or saved.

The tray assembly price applies only when `ERP.Domain.Helpers.TrayAssemblyHelper.IsTrayAssembly` holds, the row is assembled, it has a product, and a transaction can be found. It asks the core `TrayAssemblyHelper.GetAssemblyPrice` for the transaction's supplier, invoice customer, customer, product and document date. It takes an optional context and disposes it only if it created it, so callers inside a save keep their own context alive.

The packing list sync treats more than one live line as hand-made and leaves it alone. If the UDC number or main quantity is zero, it soft-deletes the single line if one exists. Otherwise it creates or updates one line with the UDC number and `PalletQuantity`, which is the ceiling of quantity over UDC number.

The order-row price uses the given value if there is one. If not, it uses the order row's price when that is non-zero, otherwise the catalogue lot price. If the order row's unit is the row's main unit, or there is no alternative quantity, the price is used as is. Otherwise it is scaled by alternative over main quantity and rounded to seven decimals.

Tests should pin down several things. The levy is 0 without a customer, without a product, or when there is no transaction and no price date. VAT is 0 without a VAT, and is otherwise computed on net plus levy. The invoice total is the sum of its parts. Total rows still show 0 in the discounted amount but a real net amount in the new property.

For the packing list, tests should check that a multi-line list is untouched and that the pallet count rounds up on uneven quantities. For pricing, they should check the fallback order and the unit conversion.